When the player walks away from an interactable and it stops touching the interaction collider, it can stay marked as "close" and keep its highlight or prompt. Only the current closest interactable, or none, should ever be flagged close. A stale flag confuses players about what they can interact with.

Right now each frame I clear closestInteractable, scan the collider contacts for the nearest one within maximumInteractionDistance, and then loop over physicalInteractables, calling SetClose on each with true only for the closest. That works for everything still in the list. The gap is an object that was closest last frame but has since dropped out of physicalInteractables, probably because it no longer touches. Nothing calls SetClose(false) on it, so it keeps its close state.

I'll capture the previous closest in a local, lastClosest, before clearing the field. After the loop, if lastClosest is non-null and differs from the new closest, I'll call SetClose(false) on its IInteractable. That is cheaper and more targeted than keeping a second list of every object ever touched. When lastClosest is still in the list, it gets SetClose(false) twice, which should be harmless but still needs a look in the implementations. I also need to check whether a destroyed object could slip past the null check before GetComponent runs. A test should pin down that moving out of contact with the closest object clears its flag in the same frame.